Type 4 (PostScript calculator) functions give wrong results when a procedure inside `if` or `ifelse` contains another braced procedure. For example, `{ true { false { pop } { exch pop } ifelse } if }` should leave 0.8 for inputs 0.2 and 0.8. Nested procedures must evaluate correctly.

When the parser meets an opening brace in `parsedFunctionBody`, it gathers elements into a child list until the next `PDFPostScriptToken.EndingBrace`. That first ending brace may belong to a procedure nested inside the child. In that case the outer procedure is cut short, and the remaining tokens, including the real closing brace, spill into the enclosing level. `if` then gets the wrong procedure operands, and the stack ends up wrong.

The fix is to track depth inside the collecting loop. Each opening brace raises the depth and each ending brace lowers it, and both are still added to the child so the nested structure survives. The loop stops at an ending brace seen at depth zero, or when the body runs out. I prefer this to splitting the body more cleverly up front because the child list is probably parsed recursively in the same way, so nested braces get handled at each level. A test should cover an `ifelse` nested inside an `if`, keep the existing `if` and `ifelse` stack-order checks, and expect 0.8.